When a run is stopped with Cancel at the prompt about a non-XML file, the grids still show the previous result, but Excel export then writes a new, partly built branch list. The export should match the result on screen, with the total row still last.

Right now the execBtn handler assigns a fresh List<Filial> to the fil field before it loops over the folder's files. When the user answers Cancel at the warning about a non-XML file, the run probably ends partway through the loop. At that point fil is already empty or half-filled, while inLineGridView and the other grids still show the last complete result. The export reads fil and styles row fil.Count + i as the total row, so after a cancel it no longer matches what the user sees, and the total row can be missing or in the wrong place.

I will build the list in a local variable and assign it to this.fil only after the total has been added as the last entry. A cancelled run then leaves the old list in place. I prefer this to restoring or copying the old list on each cancel path, because there is only one point where a run completes, and every early exit is covered without touching it. The remaining code after that point, which adds the total to the grid and colours it, comes after the assignment, so nothing there can exit before it. The test does a successful Yes run, then a Cancel run, then exports to a temporary file. It checks that the file has the full earlier result and that its last line starts with "Итого" followed by a tab.